The DXM device controls use bare numbers for readout-area domain indices, exposure modes, signature modes and colour codings, such as domain 2 or mode 1. Readers have to guess what these mean, and that invites mistakes. The aim is for each value to read by its meaning, with no change in behaviour.

In this spot, the domain/area refresh reads baseCtrl.ReadoutAreaDomain(2) from device.get_ReadoutAreaDomain(2) and then takes the KArea that ReadoutArea will use from that domain. The comment calls it "the readout domain at index 2", which says nothing about its role. Elsewhere, other refreshes read indices 3, 1 and 2 in that order. Alongside this I am mapping those indices onto DXMEnums.ReadoutAreaIndexV20 as min, max and active, so index 2 here becomes the active domain. I write (int)DXMEnums.ReadoutAreaIndexV20.active at every call site and keep the integer API. Changing the signature of ReadoutAreaDomain or get_ReadoutAreaDomain would reach further than a readability cleanup should.

The enum values have to equal the old literals exactly; I should confirm that active casts to 2. Otherwise the code reads a different domain and ReadoutArea silently moves. The null check, the order of assignments and the later overwrite of the intermediate area stay as they are. A test should check that the area taken from the active domain is the same as before, and that each enum member casts to the literal it replaces.